After a player buys No Ads, opening and closing the Missions panel in the main menu should not bring the AdMob banner back. The menu tests need to guard this. The intro test also relies on a fixed startup wait and should not depend on that timing.

The No Ads test clicks NoAdsButton and checks that Game.noads is 1, that the banner-hidden message is logged once, and that "noads" is saved. It never leaves and re-enters a menu panel afterwards. Closing Missions probably runs the banner-show path again without checking noads, so a paying player would see the banner return. I want the test to open and close Missions right after the purchase. It should then assert that "AdMob: banner shown" still appears exactly once, meaning no new show after the purchase. The fix itself probably belongs in the missions-close or banner code, and that code still needs a look.

The intro test starts with a hard "wait 3.6" and assumes the menu has settled. I replace that with Until(() => Scene == "MainMenu"). Then I do the first PlayButton click and the 1.5 wait. Only after that do I check best score 42, diamonds 7 and full SettingsButton alpha, and then the second click that loads Game. This ties the test to the menu's state, not to a fixed delay.